Inside the body of an inner class, creating an instance of another inner class does not get the right enclosing instance. This happens with a sibling inner class of the outer class, or with the class itself. The converted C++ only handles inner classes nested directly in the current type. It should pass the correct outer instance for classes declared in enclosing scopes too.

Right now QualifyOuterInstanceMembers looks only at type.NestedTypes filtered by IsInnerClass. For a non-static member, it rewrites "new X(" to pass Keywords.This as the first argument. That is correct for a class nested directly in the current type. Inside Inner, though, "new Inner(own)" refers to an inner class of Outer. Its owner is the outer instance, not this, and today it is left untouched. In Java the enclosing instance is the innermost one that declares the class, so the converter has to search outward. I plan to walk from type up through scope.Outer for as long as the scope is itself an inner class, and stop at a static nested or top-level type, which has no outer instance to reach. At each level I rewrite with an instance expression. At level zero that is this. At deeper levels it is a chain of ConverterNames.OuterInstance joined by "->", for example outerInstance->outerInstance. Static members still skip all rewriting, as before.

The tests should check both cases. From inside Inner, "new Inner(own)" becomes "new Inner(outerInstance, own)". "new Deeper()" with empty parentheses becomes "new Deeper(this)", with no trailing comma.